Some of the networking and HUD code in the Game class is hard to read and easy to break. The job panel's "you can change job in N min." countdown divides by a constant that belongs to clip recording, so it would silently go wrong if clip settings were ever tuned. The shared network wiring uses a one-letter local that a handler parameter reuses. The creature-state decoder names a byte after the `var` keyword. I want these cleaned up so the code says what it means, with no change to what players see or what goes over the wire.

The job panel builds its cooldown text from `changeIn / ClipFrames + 1`. The comment above it is about rounding: integer division drops the remainder, and the +1 keeps the text from reading 0 while time remains. Nothing about job switching has to do with clips, so the divisor is only right if the clip constant happens to equal the per-minute unit. If someone changes clip length, the job countdown changes with it. I'll divide by 60 directly, since the text says "min.". The unit of `changeIn` still needs a look to confirm 60 is the right factor. If the clip constant is not 60 today, the shown number changes. If it is, the output stays the same. The social test harness has the same problem in another file, comparing its tick against `Game.ClipFrames` and sizing a voice PCM buffer with `Game.ClipWidth`. Those get the literal 60 and `VoiceCodec.Samples`, so every place stops borrowing clip constants for unrelated meanings.

In `WireShared`, the network object is held in a local called `n`, and the `OnMobStates` handler declares a parameter that is also called `n`, the record count. Inside that lambda, `n` means an int, while everywhere around it `n` means the network client. The build tolerates this, but anyone reading the `for` loop has to stop and work out which `n` is meant. I'll rename the local to `net` and the lambda parameter to `count`. That touches every `n.On…` assignment in the method: drop add, drop taken, mob bite, mob hit, mob gone and mob states. The drop callbacks that already use `_net` directly can stay as they are.

In the mob-state decoder, the byte at offset 22 is stored in a local literally named `var`. It is legal because `var` is only a contextual keyword, but it sits right next to `var m = …` in the same block and reads like a typo. It is the creature's variant, so I'll call it `variant` and assign `m.Variant` from it. The record layout stays as it is: a fixed 25-byte record with ZType at 21, variant at 22, age at 23 and hurt at 24.

Other files get the same treatment. In `SeasonTick`, `_stf` becomes `_testFrame`, the offset `w` becomes `netDelay`, and the local `bt` becomes `boss`. The comment example "fires at _stf 170" has to follow the rename. In `ChatLine`, a redundant `full` local that was only copied into `rest` collapses into one assignment. The login/server-list field gets renamed throughout its screens. All of these are pure renames or folds, and every reference has to move in the same change or the build breaks.

I'm avoiding any bigger restructuring, such as pulling the frame-per-minute value into a new named constant or splitting the mob-state parser out. The point is that each name should say what it holds, and adding abstractions here would go beyond that.

For checking, the countdown is the one place players see where output could move, so a test should fix the formula. With a divisor of 60, a `changeIn` of 1 or 59 shows "1 min.", 60 shows "2 min.", and 0 shows no line. The mob-state decode should be checked with a hand-built 25-byte record to confirm that `Variant`, `ZType`, `Age` and `Hurt` come from the expected offsets. A quick networked session should confirm that drops and mob bites, hits and removals are still wired through `net`.